The numeric text box mishandles some input. Typing a zero digit is probably not recognized, a negative entry loses its minus sign even when Minimum allows negatives, and with DoubleOtt a negative value displays with a stray leading "0". Values should enter and display correctly.

Three separate faults sit in this control. The digit loop runs from Numbers.Length-1 while i > 0, so it never tests Numbers[0]. That entry is probably "0", which would mean the zero keys, D0 and NumPad0, are never matched. The fix is to let the loop include index 0. In the key handler, when Minimum is below zero, the leading minus is accepted, but Substring(1).Trim() throws it away, so the parsed value turns positive. I keep the sign by putting "-" back in front of the trimmed remainder. Rejecting the key is not right here, because negatives are meant to be allowed.

In the Value setter, DoubleOtt pads any value below 10, which includes negatives, so -5 would show as "0-5". Requiring value >= 0 as well as value < 10 limits padding to single digits.

Tests should check that 0 can be typed, that -3 is kept when Minimum is negative, and that DoubleOtt shows 7 as "07" and -5 as "-5".